Two integer settings read from the database fall back to defaults of 25 and 110 only when the value is missing. A stored zero is used as-is and breaks behaviour. Zero should also mean "use the default". Failures while reading settings should be logged rather than silently swallowed, so misconfiguration can be diagnosed.

Two properties call GetSysItemValue<int?>() and return 25 or 110 only when the result is null. If the row exists but holds 0, that 0 is returned. A 0 here is probably never a meaningful setting, since it most likely comes from an empty or default column. So I'll treat 0 the same as null in both getters and keep the existing defaults. I'm not changing GetSysItemValue to map zero to default in general, because other settings may legitimately be 0. Negative values stay as they are, since nothing here says how they should be handled.

Separately, GetSysItemValue has a bare catch that returns default(T) with no trace. I'll catch Exception and write the root exception with propName via TraceLogger.Instance, tagged "GetSysItemValue". The return behaviour stays unchanged. Tests should check that null and 0 both yield 25 and 110, that a nonzero value passes through, and that a read failure still returns the default.